When the customer overview opens, the contacts combo box is set to its first item before the customer data has finished loading from DynamoDB. The selection can then land on an empty or stale list. The first contact should reliably show once the data is in.

Right now `CustomerOverview_Loaded` sets the workspace label, calls `LoadCustomerData()` and then sets `comboboxContacts.SelectedIndex = 0`. `LoadCustomerData` is `async void`, so the call returns at its first await, probably the DynamoDB fetch. That means the combo box index gets set before the contacts are filled in. Because the method returns void, the caller has nothing to wait on, and any exception it throws never reaches the caller.

My fix is to make `LoadCustomerData` return a `Task` and make the `Loaded` handler `async void` so it can await the load before selecting index 0. `async void` is acceptable on an event handler. Adding a delay or a callback into the loader would be a workaround, while awaiting a Task gives the right order directly. The only extra need is a `System.Threading.Tasks` using. Any other callers of `LoadCustomerData` still need a check to see whether they should await it too. A test should confirm that after load finishes, the combo box holds the first contact and the list is not empty.